The gauge setup in FondForestGame shows or hides the bonus gauge with a redundant ternary, `(ratio == 0) ? false : true`. That reads awkwardly and doesn't match the cleanup going on elsewhere in the codebase. It should say what it means directly, with behavior unchanged.

In the gauge loop, `_bonusGaugeImageView.gameObject.SetActive` currently gets `(GameSetting.Inst.FondforestHitBonusRatio == 0) ? false : true`. That is just the negation of the equality test written the long way round. I'll pass `FondforestHitBonusRatio != 0` directly. The value is identical for every ratio: a zero ratio hides the bonus gauge and any non-zero ratio, including a negative one, shows it. The neighbouring lines that position the bonus gauge and set its width from `_gaugeSize * FondforestHitBonusRatio` stay as they are.

This matches the same pattern being cleaned up in other files, such as the `uidSender` checks on the message cell thumbnails. It is purely readability, so no other code has to change. A test only needs to confirm that the bonus gauge is inactive when the ratio is zero and active otherwise, exactly as before.